The same try/catch that runs a call to an outside service, logs network failures and turns them into a status message is written out separately in the switch-account modal, the settings modal and the update-email sign-up. I want that handling kept in one place. Then the filter on which exceptions count as failures, and the logging, cannot drift apart between the three.

Today SwitchAccountModalViewModel.Call clears StatusMessage, awaits the call, and catches InvalidOperationException, HttpRequestException and TaskCanceledException. It logs each one through App.ErrorLogger with ErrorCategory.Network and then shows ex.Message. SettingsModalViewModel.CallService does the same for AccountMessage, and UpdateEmailModalViewModel's sign-up repeats it inline. I will move this into one static helper next to MailingListService. The helper returns null on success and the message on failure, and the switch-account and settings view models each assign that string to their own property. The timing changes slightly: the old code set the message to null before the call, and now it only changes once the call has finished. Returning a string keeps the helper unaware of any view model.

The sign-up path needs the subscription answer as well as the error. So it captures the answer from inside the lambda and branches on whether the answer is null. The Telemetry using moves out of the view models into the services file. A test should check that a failing call through the switch-account modal shows the failure's message and that a successful one clears it.